If the user cancels or aborts the jaw-correction selection partway, the control stays disabled forever, because it is only re-enabled when the tool window closes, and that window never opens. The control should become usable again right after an aborted selection update.

The handler stops m_Timer, sets IsEnabled to false and then, for CorrectJawsButton, awaits UpdateArticulatorFromSelection. The comment says the control is re-enabled only by the Closing handler of the tool window. When the selection update throws UserBreakException, which is probably what happens when the user breaks off, the handler never reaches the point where the tool window is opened. No Closing event fires, and the control stays greyed out.

I'll wrap only that await in a try/catch for UserBreakException, set IsEnabled back to true, and rethrow. Rethrowing keeps whatever upstream handling already exists for a user break, and I don't swallow other exceptions. Those exceptions still leave the control disabled, so that path still needs a look. Moving IsEnabled into a finally would be wrong, because on success the window must keep the control disabled until Closing. I'll also update the comment. A test should abort the selection and check that IsEnabled is true and that the exception still propagates.